When the rank data fails to load, the challenge room list stays stuck behind its waiting overlay, because the wait only ends when loading succeeds. The wait should also end on failure, so the overlay goes away and the list can show its own loading state instead of blocking the player.

In UIChallengeRoomList, after calling InitCloudData on UIChallengeList, I register a Timer.AddDelayFunc whose condition polls RankManager.Singleton.CurLoadingState. Returning true ends the wait and runs the follow-up callback. Right now only Succeed returns true. Failed returns false, the same as any in-progress state, so after a failed rank load the condition never becomes true and the overlay stays up for good. The fix is to return true for Failed as well. I am not adding a timeout or a retry here. The state already tells me the load is over, and the list is said to handle a missing result with its own loading display. I still need to check that the follow-up callback and UIChallengeList really cope with missing or empty rank data.

I am also fixing two related ranking problems in the other file. In UIRankBottom, a world-score reply is dropped if it arrives after the friends tab has been picked again. And the rank count there now takes the stars out of the packed score before comparing it with the local stage score. A test should put RankManager into Failed and check that the overlay closes and the callback runs once. A second test should keep the state in loading and check that the wait goes on.